The gift and gold-sync components always connect to one fixed server name, so they cannot be pointed at another server, for example for testing. GoldSync even has an `ip` field that has no effect. Each component's server host should be settable, while keeping today's server as the default. Also, a failed gift connection should not throw from its connect callback.

Right now GiftModule passes a literal host straight to `BeginConnect`. GoldSync declares a public `ip` field, but every one of its `BeginConnect` calls, including the one on `inAppClient`, uses the same kind of literal, so the field does nothing. I'll give GiftModule its own public `ip`. Each field gets the current host as its initialiser, and every connect call reads the field. Existing behaviour stays the default, and the host can still be changed per component in the inspector. One catch is Unity serialization. Scenes or prefabs that already hold an empty GoldSync `ip` would override the new default, so those assets still need a look.

In GiftModule's `ConnectionCallback`, `resetEvent.Set()` runs before `EndConnect`. On a failed connect, `EndConnect` throws a `SocketException` inside the async callback. Now that the host is configurable, a wrong value makes that failure more likely. I'll catch that exception so the callback ends quietly, while the waiting code still gets released. The port stays `Define.port`.

A test should check three things. The default host is still used when nothing is set. A changed `ip` is really the one connected to. With an unreachable `ip`, the gift callback neither throws nor leaves `resetEvent` unset.